The phTabble union cases and some record fields have been renamed: PtsTabble is now PhysicalSetCase, TabblePhaseWindow is now PhysicalWhereCase, at_ak is now CurrentTab, and apAk is now Tabble. The context-menu code that decides whether the sharing entry is enabled still refers to the old case name, so it no longer builds. It needs to use the new name with exactly the same enabling behaviour.

Right now the sharing menu item's IsEnabled has three conditions. First, ists_non_neg must hold exactly one element, meaning TailOrNull is non-null and its own TailOrNull is null. Second, the head's aeda must be a phTabble.PtsTabble whose Item.Tag is 0. Third, that aeda must not equal uid.udComputerTabble or uid.udFavoritesTabble under GenericEqualityComparer. The rename means PtsTabble no longer exists, so the pattern match `is Tabbles_decl.phTabble.PtsTabble pts` fails to compile. The fix is to switch the type test to PhysicalSetCase and keep `pts.Item.Tag == 0` and every other part of the expression as it is. The workspace tabble stays shareable, and the share handler wiring stays the same. I'm not rewriting the nested ternaries into something cleaner, because a plain rename should not carry a behaviour change.

Other files get the same rename: `is` checks, `as` casts and hard casts to PhysicalSetCase and PhysicalWhereCase, plus at_ak→CurrentTab and apAk→Tabble. Any remaining references elsewhere in the project still need a sweep. A few comments still mention PtsTabble, and updating them would be good. For tests, pin down four cases. A single plain-tag tabble enables the item. A folder tabble (tag 1) disables it. Computer and favorites disable it. Zero or multiple selections disable it.